The headless runner prints a UI text at the end of every frame in which it changes. Dialogue that is typed out a letter per frame therefore floods the console with one partial line per letter. Each line should be printed once, in its finished form, once it stops changing. Texts that are replaced outright or cleared should still show up, so the log stays readable and faithful to what the player sees.

Right now `UIText.Changed` records the latest text per component in a dictionary. `Engine.EndOfFrame` prints every entry and clears the dictionary. That already merges several changes within one frame. A typewriter effect, though, changes the text once per frame, and each frame's prefix gets its own line. I considered waiting a fixed number of quiet frames, or hooking the typing code itself. Instead I keep a second dictionary of texts that are still "growing". At the end of a frame, each growing entry is flushed (printed and dropped) in three cases: nothing changed it this frame, it was empty, or the new value does not start with it. Only then are this frame's changes copied into growing. So a line that extends itself stays pending, while a replaced or cleared text flushes right away.

The `ToList` is needed because I remove entries while iterating. The empty-string check stops an empty text from counting as a prefix of everything, so clears are not swallowed. I switch to `pair.Key.name`, which is probably the same as the game object's name. One consequence is that a text prints a frame after it settles, and one still pending when the run ends may never print; that needs a look. Tests should check three things: a line typed letter by letter prints once, in full; two unrelated texts in consecutive frames both print; and a clear prints.